Parts of the iCloud sync manager are hard to read because several local names do not say what they hold. A file stream is named as though it were a writer. The list that FindFilesInDirectory returns is called local even when it searches the cloud folder or collects other devices' files. The text built by GetFormattedFileList has a name that reads like a collection of files. The null checks on deserialized profiles also go through a cast to object, which adds noise. I want this code tidied so it reads plainly, with no change at all to how saving, searching, listing or loading behaves.

Right now the save path opens a FileStream with FileMode.OpenOrCreate, truncates it with SetLength(0) and serializes the profile into it, but the stream is named sw, which suggests a StreamWriter. FindFilesInDirectory collects its matches into localFiles, even though the directory it receives may be the cloud path and forThisDevice may be false. GetFormattedFileList keeps the output text in files next to a string array called fileList. Two places test a deserialized StatProfile for null through a cast to object. None of these is a bug, but each one slows a reader down.

The localFiles name does the most harm. MergeFileList has a parameter with the same name that really does mean local files, so someone reading the search method could think it only ever returns local results. I'll call it foundFiles, which matches what the log line reports. The stream becomes fs, and the output text becomes listing so it no longer looks like the fileList array.

I could go further while I'm here. The loop that appends to a string could use a StringBuilder, and OpenOrCreate followed by SetLength(0) could become a mode that truncates on open. I'm leaving both alone. This is meant to be a pure readability pass, and changing the open mode or how the string is built would go beyond renaming. The existing comment already explains why the truncation is there, so I'll keep it and only rename the variable it refers to.

The casts need the most care. Casting to object forces a reference comparison and skips any == overload on StatProfile. If StatProfile overloads ==, or inherits an overload, a plain null check could call it and might not treat null the same way. Before I drop the casts I'll check how StatProfile is declared. Assuming there is no overload, which is probably the case for a plain serializable class, the plain check is equivalent. In the load loop a null profile still logs its message and continues, leaving the file in place. In the cloud-copy path a null newProfile still skips OverwriteProfile. The comment in the load loop that explains the cast has to be cut down to the part about a null result, or it would describe code that is no longer there.

Every rename is a local variable, so no caller outside these methods is affected. The same kind of cleanup is going through the sibling managers. It renames single-letter loop bounds to count, fixes misspelled or unclear locals, and inlines tweener temporaries. I'll keep my names consistent with that, but nothing in this file depends on those changes.

Tests should show that behavior is identical. FindFilesInDirectory should return this device's file only when forThisDevice is true. Otherwise it should return the other files, excluding any that are still downloading, and the count it logs should be unchanged. GetFormattedFileList should produce the same text as before: the "*** " marker for files not yet downloaded, space padding based on 30 minus the name length, and the last-write time on each line. Saving a shorter profile over a longer one must still leave no stale trailing bytes. A profile that deserializes to null must still be skipped, in the load loop and in the overwrite path.